In the survival-time countdown, the local variable that holds the earliest soldier birth time is named as if it held the latest one, and a comment has to warn readers "despite the name". The naming should match what the value is, so the countdown logic reads correctly without the caveat. Behaviour must not change.

The block walks m_lstSurvivalSoldier, starts from the first soldier's f_fBirthTime and keeps any smaller value. So it holds the minimum birth time, which belongs to the soldier alive the longest. It then sets m_fSurvivalTime to m_uGoalValue minus the time elapsed since that birth, and hands that to SCR_TaskGoalStar.f_instance.RefreshSurvivalTime. The variable fLastestSoldierBirthTime is misspelled, and it says the opposite of the minimum it holds. The comment above it opens by explaining that mismatch.

I'll rename the variable to fEarliestSoldierBirthTime everywhere in this block and trim "Despite the name" from the comment, keeping the part about following the longest-lived soldier. Switching the comparison to pick the maximum to fit the old name would be wrong, because it would change which soldier the countdown tracks. The variable is local, so nothing outside this block needs to change. The nCount > 0 guard and the else branch stay as they are. A test should confirm the countdown is unchanged: goal 60 with the oldest soldier born 15 s ago still gives 45.